When a sample has a long, multi-line comment, the PDF report draws the dark PREDICTED PARAMETERS bar at a fixed spot over the sample text, hiding part of the comment. The bar should stay in its usual place for short text but move down below the sample text when it runs longer. Also, the report folder should be built in a platform-neutral way.

Right now the PREDICTED PARAMETERS bar is placed at initBounds.Bottom + 120, counting only from the SAMPLE INFO bar. The sample text drawn under that bar (name, date, serial, type, comment) has its own height, and nothing checks it. A comment of six lines or so runs past that offset, and the filled rectangle paints over the end of it. The last PdfTextElement draw has already given me result.Bounds. So I will take the larger of the old offset and result.Bounds.Bottom plus a small gap. Short samples keep the bars where they are now, and long ones push the bar down. I am not changing the fixed offsets globally. That would move every report's layout. A later section could still run off the page with very long comments, and that probably needs a look.

The report path is built by joining "\\Dados_Analisados\\" onto the folder with backslashes. On Android the separator is '/', so I will use Path.Combine plus the directory separator. The test helper that builds the expected XLSX path needs the same treatment. A test should give a sample a multi-line comment and check that the PREDICTED word sits below the last comment word.